Several native screens are defined more than once across the partial class files. The purchase-order details screen and its send step, the lots list, the inventories list, team invitations, leave lists and payroll all have duplicate copies. The duplicates make it unclear which copy actually runs, and fixes can land in one copy but not the other. Each screen should have a single definition. What users see must stay the same: status- and permission-gated order actions, the supplier-email check before sending, and the lots, inventories, leave and payroll views.

In this file, `OrderDetails(id)` loads the order row, then only the first 50 lines (`page=1&limit=50`) and the first 20 receipts. It builds the screen with a money fact for `totalAmount`. While the order is `draft` and the user has `PURCHASE_ORDER_MANAGE`, it offers "Envoyer" and "Modifier". Otherwise, when the order is `sent` and the user has `PURCHASE_ORDER_RECEIVE`, it offers a reception, plus cancel if `PURCHASE_ORDER_CANCEL` is also granted. `PrintOrder` asks the email endpoint for the `purchase_order` purpose in the active language. It stops with a notice when `to` is empty. Otherwise it confirms and then submits to `purchase-orders/{id}/submit` under `PO_SUBMIT`, reloading the order page.

The list row above still calls `OrderDetails(r.Id)`, and I keep that call. So I am not deleting a feature. I am deleting a second copy of members that the class also defines in another partial file, and that copy is the one I want to keep. The same pattern shows up elsewhere in this change: `Lots(int, string)`, `Inventories`, `NewInventory`, `ReadInvitations`, `InviteForm`, `MemberLeave`, `LeaveList`, `LeaveForm` and `Payroll` each lose one copy. I could merge both copies into a new shared helper instead. But that adds a name and a layer for no gain, when one copy is already the place callers rely on. Removing the extra copy is the smallest step that leaves one definition per screen.

Before deleting, I need to check that the surviving `OrderDetails` takes a single string id. Otherwise the remaining call no longer binds. I also need to check that the surviving copy keeps the same gates: send and edit only for drafts with `PURCHASE_ORDER_MANAGE`, and receive and cancel only for sent orders. It must also keep the empty-email stop in the send flow, so an order is never submitted without a supplier address. Likewise, `Lots()` still forwards to `Lots(1, "")`, so a two-argument overload must remain somewhere. And the leave list still relies on `LeaveCard`, which stays in its file.

One kept `LeaveForm` becomes private. Once it is the single definition, it should only be reachable from inside the class. I must check that nothing outside calls it, and that the team and personal leave screens still reach it through `LeaveList`. The same check applies to `Payroll`, because profile and directory screens probably navigate into it. Other files in the project change too, so any cross-file call sites need a look.

A test should first pin that the project builds with exactly one definition of each of these members. Beyond that, it should open an order in `draft` and in `sent` state under different permission sets and assert which action buttons appear. It should simulate an empty `to` from the email endpoint and expect the "Renseignez d'abord l'email du fournisseur." notice with no submit call. Finally, opening lots with no product should still request page 1.